When no "Sensitivity" preference has ever been saved, flicking the mouse upward does not produce a sensible throw speed: the value blows up instead of following the mouse. A fresh install should act as if sensitivity were 1, so throws work before the player changes any setting.

In basketballThrow, each frame with positive Mouse Y adds to ySense the axis value divided by Time.deltaTime and then by PlayerPrefs.GetFloat("Sensitivity"). With no saved key, GetFloat returns 0. The division then yields infinity rather than a rate, and the throw speed goes with it. The tests hide this because their setup sends adjustSensitivity "1" to the camera first, which probably writes the preference.

I could seed the preference at startup, or guard against zero at the division. The smallest fix is to pass 1 as the default to GetFloat at the one place it is read, so an unsaved key counts as neutral and no extra startup code is needed. I'll update the comment to match. In the tests I'll drop the adjustSensitivity setup call so the unsaved path is what gets exercised. The new test resets the player and raises the clamp through adjustSens to 10000 so the clamp can't hide the result. After five frames of Mouse Y 3 at 0.02 s each, the throwSpeed text should read about 750, a finite value that proves the divisor is 1.